Vehicle definitions in the convoy config lose their Mod children and BulletProofTires settings whenever the vehicle carries a Model child element. Those settings sit on the Vehicle element, so they should apply whether or not a Model element is present.

When a Vehicle node has a Model child, the parsing code reads Livery, BlipID and TextIconID from that child, which is fine. It then reassigns VehicleNode to VehicleModelElement. The Mod children and BulletProofTires are read from VehicleNode further down, so after that reassignment they are looked up under Model instead of under Vehicle. Configs that put mods and tire settings on the Vehicle element, which is where they belong, are silently ignored whenever a Model child exists.

The fix is to drop the reassignment so VehicleNode stays on the Vehicle element, and to update the comment to say so. I am not also reading mods from Model, because that would invent a second place for the same setting. The later DriveBy read uses n, not VehicleNode, so it is untouched. A test should load a Vehicle with a Model child plus Mod and BulletProofTires children on Vehicle and check that they are applied. It should also check that a Vehicle without a Model child still behaves as before.